Parsing a single-token name like "Cher" with a comma-based name format (for example LastCmFirst, FirstCmLast or FirstCmLastCmMiddle) crashes with an index-out-of-range error. Carrier data often contains mononyms, so the token should land in the primary field and the missing part should be empty.

In the NameObject constructor, the comma-separated cases split FullNameIn on ',' and then read both splitName[0] and splitName[1] without checking the length. For input without a comma the split returns one element, so reading index 1 throws. FirstSpLast already handles "Cher" as a first name, and the existing test covers that. The comma formats do not. In LastCmFirst the lone token should become LastName and FirstName should be empty. In FirstCmLast and FirstCmLastCmMiddle it should become FirstName and the last name should be empty.

The smallest fix guards each index-1 read with splitName.Length > 1 and falls back to "". I'm keeping that local instead of rewriting the split logic, so inputs that do contain commas behave exactly as before. I haven't checked FirstCmMiddleCmLast and the other multi-field cases in this pass, and they may need the same guard later. The test should assert that "Cher" parsed as LastCmFirst gives LastName "Cher", next to the existing FirstSpLast assertion.